When a lot of RPS is sent from the main window for an ISSONLINE company, the provider's reply to "Enviar Lote Rps" is never read. The RPS of the lot don't get their NFS-e recorded, while other providers work end to end. ISSONLINE should behave the same way, so both RPS of a lot come back with their NFS-e.

The lot-sending flow in FrmPrincipal branches on Enumeradores.Prestadora after the XML response is saved to vCaminhoXMLResposta. Each provider fills dtRetorno through its own ProcessarRespostas: IssEletronico, Curitiba, IssWebWs and others. ISSONLINE has no case there, so its reply probably goes unprocessed and the RPS stay without an NFS-e. The fix I want is one more case that calls Integracoes.IssOnline.ProcessarRespostas with Enumeradores.Servicos.EnviarLoteRps and the response path. I'm not using the synchronous service the way IssWebWs does, and I'm not passing the extra lot argument Curitiba takes. The IssOnline reply is probably a document of its own, so the path is enough. I still need to check that this overload exists and returns the table the caller expects.

A test should drive "Enviar Lote Rps" from the window for two RPS. It should answer the lot confirmation and check that both RPS end up with their NFS-e. Setting the same test up as a theory lets it cover ACESSOR_PUBLICO, INFISC, ISS_ELETRONICO and GOVERNA too.